The Respond action in the submittal action bar still identifies itself with the separate action-bar constant set, and it falls back to a named "unknown" assignment type. The other submittal actions are moving to a single source for action identity: the submittal workflow action type values. Respond should follow them so that every action reports a type from the same numbering. When no recipient is chosen, Respond should record the plain empty value for the downstream assignment type.

Right now the Respond action's constructor sets ActionType from ActionBarActions.Respond, imported through the Field.Mobile.Common.Constants namespace. BuildWorkflowActionUpdate copies the recipient's id into DownstreamAssignmentId. It copies the recipient's type into DownstreamAssignmentType and falls back to AssignmentType.Unknown when there is no recipient. The sibling actions (Release, Submit, SendForReview, RejectAndCreateRevision) are switching to casting SubmittalWorkflowActionType members to int and to a literal 0 fallback. Constants becomes a static import. If Respond keeps the old names, it probably stops compiling once ActionBarActions and that namespace form go away. It would also keep reporting a value from a different numbering than its siblings. So I take the cast of SubmittalWorkflowActionType.respond and the 0 fallback, which matches the Release comment that says the type "falls back to 0". I drop the SubmittalModule.Helpers import, which looks unused here. I still need to check that nothing else in this file relied on it.

The fixed localized ActionText, the ProjectItemIdentifier, CurrentState and the ApproverDueDate assignment stay the same. Other places that compare ActionType against the old ActionBarActions values probably need a look, because the numeric values may differ. A test should pin three things. ActionType on a new Respond action equals (int)SubmittalWorkflowActionType.respond. With a null toAssignment, BuildWorkflowActionUpdate leaves DownstreamAssignmentId null and DownstreamAssignmentType 0. With a given date, ApproverDueDate is set to it.